Three problems with calls. Changing a call's internal call type is not treated as an edit: the record is not flagged as changed and its reminders are not recalculated. The callback list for a company does not apply the filtering other call queries use, so it may list calls it should not. Loading a call whose stored communication type is unrecognised throws instead of falling back to Unknown.

The InternalCallType setter assigns the backing field directly. Neighbouring properties go through propertyChangeChecks and afterPropertyChanged, so this one skips change tracking. Because the call type decides whether a call is a callback, a change should also set TriggerReminderCalc. I'll use the same guarded pattern as the other setters rather than always raising the notification, so setting the same value does nothing. In the CommunicationType load, Enum.Parse with an unknown non-empty string throws ArgumentException, which the current catch of ArgumentNullException misses. Catching ArgumentException covers both cases, since the null exception derives from it.

For the callback query I'll append the {!dad} token and call the Sql.Format overload that takes a leading boolean. The table name is passed twice, presumably because the token expands against a table argument. I still need to check how that overload numbers its arguments, so that {0} and {1} keep mapping to the table name and companyID. Tests should cover four things: a changed call type marks the record dirty and sets TriggerReminderCalc; an unchanged assignment does neither; an unrecognised communication string loads as Unknown; and the callback query excludes rows the token filters out.